The Hatches enum lives in the DbModule namespace, while the code that uses it works in ZENTEFEN.Database. Callers therefore have to reach into a second namespace for it. The hatch types should be available from ZENTEFEN.Database with the same members and values, so the database types fit together.

In this file, the DbModule namespace holds a small enum (Constructions, Windows) and also Hatches (Plain … Brick, Plaster, None = -1). The EDBObjectEsther delegate comes next, then ZENTEFEN.Database with EstherGenerModeType (DETAILED, GENERATED, FALLBACK), EPanelPrintMode and the rest. Most of the other new files put their types (IXmlExport, LanguageHelper, the compound material classes, the Entities and related enums) in ZENTEFEN.Database, so Hatches belongs there too. I will close DbModule right after its first enum and open ZENTEFEN.Database before Hatches. I will keep the member list and the None = -1 value exactly as they are, because stored or serialized hatch values probably depend on those numbers. The alternative is a type alias or a second copy in DbModule, but that would leave two names for one concept.

I am also dropping EstherGenerModeType from this file. I still need to check whether anything references it, or whether another file now defines it, since a duplicate in the same namespace would not compile. Any code that names DbModule.Hatches or imports DbModule only for Hatches has to switch to ZENTEFEN.Database. A test should confirm that the build succeeds, that Hatches resolves from ZENTEFEN.Database, and that (int)Hatches.None is still -1.